Each ROI shape class in HalROIs carries its own copy of the nearest-handle search in distToClosestHandle. The copies differ only in parameter names, so a fix or tweak has to be repeated in every class. I want one shared implementation, with every shape keeping its current behaviour.

Today each ROI subclass overrides distToClosestHandle the same way. It fills an array with HMisc.DistancePp from the point to each handle in rows/cols. It scans for the smallest distance below a starting min of 10000 and sets activeHandleIdx to that index. It then returns dis[activeHandleIdx]. The rectangle class and at least three other shapes hold this verbatim. I'll move the loop into a protected helper on the abstract ROI base class. It takes the handle rows and cols as HTuple plus x and y, and each override calls it with its own fields. The public abstract signature stays, so callers don't change. I prefer this to putting rows/cols fields on the base class, because I don't know that every shape stores handles under those names.

I have to keep the same quirks. If no distance is under 10000, activeHandleIdx keeps its old value and that entry's distance is returned. The point order stays y, x to match DistancePp's row/column convention. A test should check that for several shapes the returned distance and activeHandleIdx match the old values, including a point far from every handle.